During a vote, members cannot attach a comment to their own vote before validating it. Also, when the organiser asks for comments, every participant is asked at once. A voter should be able to add a comment while voting, and the organiser should ask only the selected member.

Today `SendComment` always builds an `AskingComment` from `voteManagerData` and sends it as a reply to an organiser's request. In the VOTING phase, though, a member's comment should simply travel with their own vote. So when `voteManager.voteTime` is `VoteTime.VOTING`, I store the input text on `votePanel.myVote.comment`, hide the input and return early. The existing reply path stays for the other phases. The other route would be to send the comment separately and merge it later. That seems needless when the vote object is about to be sent anyway. `AskComment` currently sends "askVoteComment" with an empty payload, which reaches everyone.

I target the bubble returned by `userBubbleManager.FindLastHighlight()` and send a `VoteParticipant` built from its `idUser` and `nameUser`. If nothing is highlighted, nothing is sent. The bubble selection logic probably needs the ask button enabled only for members without a comment icon. The server side and receivers presumably need a look so they handle the targeted payload. A test should write a comment before validating and check that it appears in `voteManagerData.votes` after the results.